Tidy up a few readability problems in the native-interop helpers of Module1. The message factory pulls the type tag out with a raw pointer cast when the message struct already exposes it. The placement-new helper has a dangling, half-finished comment. The two atexit initialisers compare a boolean against a redundant local. The cleanup should keep behaviour unchanged and make the code easier to follow.

In CreateMessage I currently read the type by reinterpreting the first 4 bytes of the OVR.Message as an int, and the comment says as much. OVR.Message already has a Type member, so reading message->Type says what I mean without relying on the tag's byte offset. This probably compiles to the same load, as long as Type is the leading field and typed compatibly with int. I still need to check that in the struct definition before I trust the switch on (int)OVR.MessageType values to behave the same. I'm rewording the comment so it no longer hardcodes "4 bytes". The @new placement helper has a stray "// Placement" fragment that adds nothing, so I'm dropping it. The method just returns ptr.

In _initatexit_m and _initatexit_app_domain, a local expected = true is compared against EnsureStoredValue(). Testing the bool directly is equivalent and reads more plainly. Both functions keep their existing bodies: the 256-byte AllocHGlobal and the unconditional result of 1 in the app-domain case. None of this should change behaviour. A useful test would check that each message type still maps to the same wrapper.